Our tests never check that a formula removed from a specifications set stays out of what we save, or that unloading a specifications file frees its symbols. Today the round-trip test only saves and reloads an unchanged set, and the duplicate-symbol test stops at the failure. We need coverage showing that after RemoveFormula the saved XML no longer has that formula. We also need coverage showing that after UnloadSpecificationsFile, a second file declaring the same symbols loads cleanly. Without these, both paths could break unnoticed.

Right now the round-trip test builds specifications, checks that Power.Vhigh and Clock.Frequency evaluate, writes the set with ToXml to a MemoryStream and reloads it with SpecificationsFileLoader. It then expects all four formulas in order: Power.Vdd, Power.Vhigh, Clock.Period, Clock.Frequency. The loader test, LoadSpecificationsFile_SymbolOfAnotherLoadedFile_Fails, loads first.specs into a PinLevelsAndTimingLoader. It then checks that loading second.specs, which has the same text, throws an IOException whose message has "duplicate symbol 'Power.Vdd'". Neither test covers removing anything, and that is the gap.

For the round trip, I'll call RemoveFormula("Power.Vhigh") after the value checks and assert it returns true. Doing it after the evaluation means Vhigh has been used before it goes away. Vhigh is the one I remove because nothing else in the expected list seems to depend on it. The reloaded order should then be Power.Vdd, Clock.Period, Clock.Frequency, so order is kept and there is no gap. The other checks on Vdd's definition and comment and the file comment stay as they are. They show that removing one formula leaves the rest untouched.

For the loader, I'll keep both file paths in locals so the same path can be passed to UnloadSpecificationsFile and loaded again. After the duplicate-symbol error, I unload first and then load second, and that load must not throw. The failed attempt comes before the unload on purpose. It pins down that a rejected load leaves no partial symbols behind that would block the later load. The test name changes to match the new behaviour. Both calls probably already exist on the loader and the specifications type, but their exact signatures still need a look.